When a Taobao shop's delivery addresses are downloaded, an address whose area code is missing from our district table should still be saved. It must not be skipped or fail the task. Users rely on every address being imported even when the region data is stale or incomplete.

The download tests already cover failure paths. For example, a missing trade produces a "交易不存在" failure message and no rows in bill_order. What they don't cover is an address whose area_id has no match in the district lookup. Probably the address import maps area_id to province, city and district names through that table. An unknown id such as 999901 could then either throw, which would fail the whole task, or quietly drop the row. Either outcome loses the user's address.

I'm adding a regression test with the existing helpers. NewTaobaoShop gets a single address_result carrying that area_id, contact "王五" and an addr. RunTask then runs an Address-type download. The test must show that the task still reaches DownloadStateEnum.Completed and that exactly one bill_deliveryAddress row exists for the shop, with contact "王五". I use Single() so duplicate rows fail too, which needs System.Linq. The test does not check how the unresolved area fields are stored. If the import code turns out to reject unknown areas, it needs a look so that it degrades to empty region names.